The folder picker still relies on the native browser panel, which does not work on this platform. Choosing a folder should prompt on the console, the way the file dialogs behave here. An empty answer should cancel, and a relative answer should be resolved against the starting folder.

Today `PickFolder` calls `StandaloneFileBrowser.OpenFolderPanel`. It returns the first entry's `Name` when the result is non-null, non-empty and `HasData`, otherwise null. On this platform that panel is not usable, so callers that need a folder get nothing useful. Callers probably include the project save flow now that `ProjectManager.SaveTo` takes a folder. I will keep the same contract: a full path, or null for cancel. I will drop the SFB dependency from this file and read a line from `Console.In` instead. This matches how the file dialogs probably behave here.

For edge cases: an empty `startDir` falls back to the current directory. A null line at end of input, or a whitespace-only line, cancels. The answer is trimmed and resolved with the two-argument `Path.GetFullPath` against the full start path, so absolute answers pass through unchanged. I need to check that the target framework provides that overload. Tests should redirect `Console.In` and `Console.Out` and pin down that the prompt carries the title and start folder. They should also cover the cancel cases, relative resolution and absolute passthrough.